The serial side of the main monitor window misbehaves in two ways. If I press Start with a serial port that cannot be opened, the button still switches to Stop as though a connection exists. And when a status reply arrives over serial, the receive box does not show just that reply on its own line, and the brightness, contrast, colour temperature and zoom controls are not all reliably updated from it. Pressing Start on a bad port should leave the window idle. A single reply should be shown by itself and should drive every control, just as the network path does.

Today the connect button handler calls serial_remote_connect and then calls start_stop_status(true) unconditionally. serial_remote_connect catches its exception, writes it to the console and returns normally. So an unopenable port still flips the UI to the running state. In serial_remote_receive the read count goes into pbuf_len with +=, so the length keeps growing across reads instead of matching the bytes just read. The displayed frame is then probably padded with stale zero bytes. Also, pbuf goes to protocol_parse by ref, and the parser may alter the buffer it is handed. The form also adds its DataReceived handler every time the port opens, so reopening stacks handlers.

The fixes belong in the form. The handler should use serial_remote_connect's outcome to decide the button state. The catch should rethrow rather than swallow, so the failure reaches whatever reports it. The read count should be assigned, not accumulated. Parsing should work on a clone so the raw buffer is left alone. The handler should be removed before it is re-added. I prefer these targeted fixes to reworking the receive loop, because the network path already parses correctly and only the serial glue is off.

Testing serial for real needs a port pair. I'll start socat with two linked ptys in a temp directory and wait until both links exist. I open side A through the form's serialPort1 directly rather than through serial_remote_connect, because Mono's SerialPort has no ReceivedBytesThreshold and the form's open path cannot run there. I write a status frame into side B using IPInstallerTests.Status, which has to become internal. I wait until BytesToRead equals the 13 bytes written, then invoke serial_remote_receive by hand. The finally block closes the form and kills socat.

The test should check that the receive box ends with exactly that one frame plus a newline, which would catch accumulated length or stale bytes. It should also check brightness 30, contrast 40, colour temperature index 1 and the 4:3 zoom radio. Separately, the existing timer test can point the serial port at a nonexistent device, press connect, and assert the button still reads Start.